The test that hosts from the main menu while the drawn room code is already taken works out that "taken" code by copying the game's internals. It assumes the loading screen draws a tip first, then calls Random.Range itself with a hard-coded alphabet. If the draw order, the alphabet or the code length changes, the test quietly stops exercising a collision. The test should learn the first code the way a player would and stay correct when those internals change.

Right now the test calls GameScene.Boot, seeds UnityEngine.Random with 11, burns one Range(0, 2) draw to stand in for the loading-screen tip, and then builds a six-character string from the 32-symbol alphabet. That string goes into NetworkRunner.HostedElsewhere. It then reseeds and clicks through Host, the confirmation popup and YesButton. The trouble is that the first half copies the implementation. Any extra random draw while hosting, or any change to how codes are built, makes the guessed code differ from the one really drawn. The test would still pass, but it would no longer prove anything.

I'd rather take the code from the system itself. Booting, seeding with 11, clicking Host and confirming, then reading GameManager.Runner.SessionInfo.Name gives the real first code. A second pass through the same steps, with that name marked as taken, has to land on a different one. To make that work, Boot and InitState both move inside one helper that returns the session name, and the helper is called twice. This only holds if reseeding after a fresh Boot gives the same sequence, which is the same determinism the old version already relied on. The finally block that cleans up HostedElsewhere stays in place. The assertions stay as they are: host mode, a name matching the six-character pattern, and a name different from the taken one. The hand-built string and its alphabet go away.